The career setup screen's resting state, the deck view with no racer or partner picker open, goes by different names in different places: one check calls it Career, another None. Screenshot naming, the Escape key and the picker-only command-line arguments should all agree on what "no picker open" means.

Right now this file treats Mode.Career as the deck view. When no coach picker or lure/hall pick is active, the screenshot name falls to the goals, natures, abilities or deck tab only if _mode is Career. Otherwise it becomes "racers" or "partners", with "-filters" added while the drawer is visible. On Escape, after the drawer case is handled, anything other than Career closes the picker. The argument handling elsewhere in the class instead skips search, type, stat and select when _mode is Mode.None. Two names for one state mean those checks can drift apart. The argument guard is probably not matching the deck view at all.

I want a single value that says what the state is, so I'm naming it Mode.Deck and using it everywhere. That covers this file, the argument guard, and the enum declaration. Every other reference to Career or None for the setup mode still needs a look. A test should check three things. With no picker open, the shot name is still "deck" or the chosen tab's name. Escape on the deck view does not call ClosePicker. Picker-only arguments do nothing while the deck is showing.